The colour-map list in the settings dialog shows only the map name and description. Users cannot see which map is the default, and they cannot change the default from the list. The dialog's cell-edit handling already expects a default flag on each row, but no such column exists, so that part of editing has nothing to work on. The list should show each map's default flag next to its name and description, and let users edit it like the other cells. That way the default map is visible and can be changed without leaving the dialog.

Right now objectListViewColorMapList has three columns, olvColumnMalpListDummy, olvColumnColorMapName and olvColumnMapDescription, and they are added to both AllColumns and Columns. Editing starts on DoubleClick. objectListViewColorMapList_CellEditFinishing treats sub-item 3 as the default flag, but with only three columns a row has no sub-item 3. So the default flag can never be shown or edited, and that branch of the handler has nothing to act on. The simplest fix that matches the handler is to give the list the fourth column it already assumes, rather than rewriting the handler to read the flag from somewhere else.

I am adding olvColumnIsDefault to the designer in the usual way: construct it next to the other columns, declare the field, and add it to AllColumns and to Columns after the description column. The order matters here. The handler works by position, so the new column has to land at index 3 for sub-item 3 to mean the default flag. I am giving it AspectName "IsDefault", the header "Default" and a width of 50. I am leaving the description column with FillsFreeSpace, so it still takes up the leftover width. I still need to confirm that VisualizerColorMap really exposes an IsDefault property the ObjectListView can read and write, and what type it is. A bool aspect is probably edited as a check box or a bool editor, and the handler's parsing of the edited value has to agree with that type.

There are some edge cases to think through. Marking one map as default should probably clear the flag on every other map, so that there is only ever one default. The handler, or the code that reloads the list, should take care of that, and I need to check it. I also want the new-map dialog and map deletion to behave sensibly if the default map is involved. A test should open the settings dialog and check that the colour-map list has four columns, with IsDefault at index 3. It should then edit that cell through CellEditFinishing and assert that the flag reaches Settings after OK and is still there after a settings reload.